The main-menu play test stops short of several controls a player actually uses. No test taps the user bar's fighter level bar or gold panel to check that each opens its info popup and that a tap closes it. No test taps the featured rank-change event's action to check that it leads to the leaderboards. Any of these taps could break without a test noticing, so the test should drive and verify them.

The test already closes the user info card and checks the ticker after pushing a rank-change event and a fight event. It reads the texts and then ends. The level bar and the gold panel on UserBarView, and the featured event's action, are never tapped. I want to go through the screen the way a player would, with Player.Tap on the named children, and not call handler methods directly. That way the wiring between the button and its handler is covered too, which matches how the sibling tests are moving to taps. Both bars should behave the same way, so one loop over "fighterLevelBar" and "softCurrencyPanel" is enough. In each pass I tap the bar, tap the InfoTextPopup, run a frame, and assert the popup is gone. That also shows the popup doesn't linger and block the second bar's tap.

I put the bar checks before the events are pushed, right after the card closes. Nothing is over the menu at that point. For the event action, I find "actionButton" under FeaturedEvent and tap it. I give the transition half a second, then assert that ViewLauncher's CurrentView is ViewType.LeaderboardPanel. I resolve the launcher through Container, and I should check that this Container is the same global one the other tests reach through GlobalCompositionRoot.